The UI tests can answer file pickers and message boxes, but not richer dialogs: they cannot script a settings-style form, nor pick a colour in a colour dialog and confirm it. The helper that raises control events is also private to the plot tests. I need these abilities shared across test classes so the save, export and settings flows can be tested end to end through the UI.

Right now the plot tests have a private Raise that looks up the method on typeof(Control) by name alone and invokes it. That only works for On... methods declared on Control, and a name-only lookup can fail with an ambiguous match if the name is overloaded. I'll move it into the shared Ui helper and look it up on the control's runtime type, using the event-args type as the exact parameter signature. That should still find the protected methods Control declares, and also ones a derived control adds. The plot tests then call Ui.Raise instead.

For arbitrary dialogs I want a typed answer: when the next form of type T appears, run a script against it. The script has to go through BeginInvoke so it runs once the modal loop is pumping, not inside the show call. If the script opens a further dialog, that one is answered by whatever is queued after it, so the queue order must match the order the dialogs open. The colour dialog is harder because ColorDialog is not a Form. The form that actually shows is a type named "DialogForm" whose "owner" field holds the CommonDialog. I match on that type name, fill the red, green and blue text boxes through private fields, and click the OK button. For any other form the answer returns false; my reading is that this means "not mine" to the Answer queue, but I should confirm how Answer treats it. A test should check that a colour chosen this way is the one the program actually stores.